The HL7 message and helper classes that split segment lists name their loop variables and scratch lists vaguely, for example `sb`, `tmp`, `privatePatientScope` and `pendingResult`. This makes the grouping logic hard to follow. The names should say what each variable holds, and behavior must not change.

In HL7MdmT01Message the constructor loops over `byte[] sb in segments`. It passes each one to `HL7Segment.Create` and adds it to `commonSegments` either on an ORC or in the default branch. The name `sb` is unclear. It reads like a StringBuilder, yet it is a raw segment. The same `sb` pattern appears in the OUL and RTB parsers. OulPatient and OulSpecimen also carry scratch lists and flags, such as `privatePatientScope`/`pendingPatient` and `observationsResults`/`pendingResult`, whose names do not match their role. They really hold an open visit's or an open order's segments.

I'm renaming the variables only. In this file `sb` becomes `segment` in the foreach and in both `commonSegments.Add` calls. The other classes get matching names for their loop variables and scratch lists, plus `hl7Segment` in place of `tmp`. I'm leaving the switch structure, the Clear-after-construction behavior and the documented quirks exactly as they are, because this is meant to be a pure rename. No new test is needed. The existing parsing tests should pass unchanged, and every use of the old names must be updated so the build stays clean.